Two round rules misbehave. On the boss fight, a tap that brings the boss's blood to zero does not reliably win, because the boss can heal back up within the same frame. On the new map, the task to go a set time without catching a fish never completes, because it reads the old map's timer. Both should work the same on either map, and the final tap on the boss should count.

In the boss update, while GetClickDownBoss is above zero, the loop counts downTimer down, calls SliderAddValue, writes sliderNumber / 100 into m_bossBloodSlider, and then runs its timeout and outcome checks. Because the heal runs first, a tap that just took sliderNumber to zero is probably undone before any check can see it, so the kill is missed. I'll move the SliderAddValue call to after the checks, at the end of that block. Clamping inside the heal, or special-casing zero, would be more invasive than simply ordering it correctly. One side effect is that the slider now shows the value before this frame's heal, which is a one-frame lag I can accept.

The xTimerNotFish branch compares BgMove.Instence.timer against FristNeedFinishTaskCount, with a comment admitting it uses the first map's BgMove even on the new map. On the new map, that timer is probably never advanced, so the task cannot finish there. I'll branch on PlayerAccountDB.GetcurrentPlayerPst. At 0 the old path stays as it is. Otherwise it reads BgMove_NewMap.Instence.timer. In both cases, hitting the threshold sets CurrentFirstTaskFinishCount to the needed count and sets that same map's timer to -1 so it can't fire twice in one cast. Obstacles still don't reset anything. I still need to check that BgMove_NewMap exposes a timer field updated the same way.

Tests should cover both maps. On the new map, a cast held past the threshold without a fish should complete the task exactly once. On the boss, a tap that reaches zero should win even though the heal runs on the same frame.